The using directives in the MediaDisplay model files have drifted. Many of them import namespaces that nothing in the file uses any more, such as MediaLayout contracts, MediaSelection, MediaStack, MediaViewset, MediaViewport, physics DTOs, Throw extensions and Math. They clutter the files, hide the real dependencies and produce analyzer noise. The imports should list only what each file actually needs, including anything missing, so the project still builds cleanly with no change in behavior.

This file currently imports a batch of VelnoLin namespaces: the MediaLayout contracts, MediaSelection, MediaStack, MediaViewset, the MediaViewport contracts and their ViewportManipulation sub-namespace, the Physics DTOs, the Throw extensions and VelnoLin.Tools.Math. As far as I can tell, none of the types in the file's body come from them, so I am dropping those directives. At least one type the body does rely on probably lives in VelnoLin.Business.MediaManagement.Contracts.MediaBase. Up to now it has probably been reaching the file only through a broader import, or not resolving at all, so I am adding that namespace explicitly. The sibling model files get the same cleanup, and one of them also adds an explicit import for the MediaSummaryContainer types.

I am pruning by hand rather than letting a blanket "remove unused usings" run freely across the project. Aliases like MediaSummaryContainer and the Res aliases need a judgement call, and extension-method namespaces such as VelnoLin.Tools.Extensions can look unused while still supplying methods the file calls. For that reason I am keeping Extensions, Extensions.Progress, Tools and Types here. The main risk is a removed namespace that quietly provided an extension method or an ambiguous type name, so I still need to check the body against each removal. There is no runtime behavior to test. The check is that the solution compiles with no new warnings and the existing MediaDisplay tests still pass.